ChangeSymbolToPartDialog is out of step with the shared UI and resource libraries. It still derives from the old product-branded window base class and looks up its messages through the old resource lookup. Its "use unused gates?" prompt also uses the legacy confirmation caption, while the other dialogs are moving to the question caption. Bring this dialog in line with the renamed window base, resource accessor and caption type. It should keep building against the updated libraries and behave the same as before. The one intended visible difference is that the unused-gates prompt is presented as a question.

The dialog inherits from the old product-branded custom window under Renrano.UserControlLibrary.Resources.CustomWindow. It also implements IChangeSymbolToPartDialog, IDialog, IDisposable, IFactoryProduct, INotifyPropertyChanged and IComponentConnector. Every user-facing message it shows goes through System.Renrano_.Message with a key from System.ResourceLookup.Message. That covers ConfirmUseUnusedGates, FailedToLoadParts, NoMatchingPinAssignment and PinAssignmentMismatch. When same-library unused gates are found, the prompt uses MessageDialog_CaptionType.Confirm with YesNoCancel, and Cancel returns early.

The same rename is going through the neighbouring dialogs. EditLibraryDialog now derives from RenranoWindow. Message keys there are reached through System.LM rather than ResourceLookup. The settings dialog's confirmation prompts switch from Confirm to Question. If this dialog keeps the old names, it falls out of step with them. Once the old names go away, which I expect but still need to confirm across the libraries, it probably stops compiling. So the need is consistency and a clean build, not a bug in the dialog's logic.

The approach is the same mechanical substitution the other dialogs got. The base class becomes RenranoWindow. Each System.ResourceLookup.Message.X becomes System.LM.Message.X with the same key names. The Confirm caption on the unused-gates prompt becomes Question. I keep System.Renrano_.Message as the formatting entry point because the other dialogs keep it too. I could have added aliases that keep the old names resolvable. That would leave two spellings for the same thing and work against what the rest of the codebase is doing, so I prefer direct renames.

Edge cases are about keeping behaviour identical. The message keys must keep their exact names under LM so the same strings come up. The header.Name argument must still be passed into ConfirmUseUnusedGates. The three error dialogs keep the Error caption and their early returns. The unused-gates prompt keeps YesNoCancel, and Cancel still aborts before any library is loaded. Switching Confirm to Question will probably change the title or icon of that prompt. That is the intended visible difference and matches the settings dialog. The base class swap matters more. If RenranoWindow differs from the old base in styling, default events or lifecycle hooks, this dialog inherits those differences. I still need to check that the new base keeps what this dialog relies on.

The markup that declares this window's root element probably names the old base type too. It has to name RenranoWindow as well, or the markup and this class will disagree on the base. I also need to search for any other ResourceLookup or Confirm uses in this file beyond the four call sites I'm touching. If any are missed, the build breaks or the captions end up inconsistent.

A test should check that the dialog builds and opens with the new base window. With a symbol whose pins match an unused gate in the same library, the prompt should show the ConfirmUseUnusedGates text with the header name and the question caption. Choosing Cancel there should leave the dialog untouched. Forcing a failed library load, an unmatched pin assignment, and a mismatched selected gate should still show FailedToLoadParts, NoMatchingPinAssignment and PinAssignmentMismatch, each with the error caption, and should still stop processing.